The HUD code is hard to read because it uses throwaway local and parameter names like temp, tempList, Temp, Temp2 and num. These names say nothing about what the values hold: a sorted list of planet distances, the stats of the targeted planet, a sprite's source rectangle and origin, a sprite-name prefix, a planet index. The same habit shows up elsewhere, in the galaxy manager's planet and system lookups, the enemy system search and enemy death effects. I want these renamed to descriptive names so the code explains itself. Behaviour must stay exactly as it is today.

The HUD class builds nearest-first lists in GetOrderedPlanets and GetOrderedEnemys. Each fills a list of CompareDistance entries, skipping null slots, suns and dead enemies, then sorts it with a CompareDistanceComparer and returns it. In both methods the list is called tempList and the comparer is called temp. Further down, the targeting branch of Update declares an e_PlanetStats named Temp. The setup code that builds the data bars also stores planet 0's stats in a Temp and reads its Faction. The enemy render code keeps a sprite source rectangle in Temp and its centre point in Temp2, and GetPlanetName takes an int called num. In RenderPlanetsPane a string named temp holds either "Pla_" or "Moo_" before the planet name is added to it.

None of this is a bug. The trouble is that the names give no clue what each value is. A reader of the SpriteBatch.Draw call has to trace Temp and Temp2 back to learn that they are the source rectangle and the origin. RenderPlanetsPane already uses sourceRectangle and origin inside its own branches, so the file names the same concepts two different ways.

My approach is a pure rename with each new name matching its role. The lists become planetDistances and enemyDistances, and the comparer becomes comparer. The enemy sprite values become sourceRectangle and origin, matching the planet pane. The string becomes prefix. The targeting stats become TargetStats, the setup stats become FirstPlanetStats, and the parameter becomes PlanetNumber. Extracting a shared helper for the two ordering methods, or for the near-identical planet and moon draw branches, would also tidy things. I am not doing that here because it changes structure and raises the review risk.

The other files get the same kind of rename. In the galaxy manager, GetPlanetPos, GetPlanetScale and GetPlanetName copy num into a local called rand, which suggests randomness where none exists. That becomes index, and the parameter becomes PlanetNumber to match the HUD wrapper. GetSystemName's parameter becomes SystemNumber even though it is unused, and the XML param tags have to be updated too, or they will point at names that no longer exist. In the enemy code, Temp and TempVec in GetClosestSystemThatLinks become ClosestDistance and SystemPosition. The particle-scaling Temp becomes SizeScale.

Scoping edge cases need care. In RenderPlanetsPane the sourceRectangle and origin locals live in separate if/else-if blocks. My new sourceRectangle and origin in the enemy render sit in a different method, so there is no clash. I still need to check that the enclosing method declares no other local with those names in an outer scope, because C# rejects a child-scope local that shadows one in a parent scope. TargetStats and FirstPlanetStats start with a capital, like the old Temp, so they differ from the lower-case locals. I should also make sure no field or property in the class already uses those names.

Renaming a parameter can break callers that pass it by name. A search for named arguments such as "num:" on these methods is worthwhile, though positional calls are probably the norm. Since behaviour must not change, no new tests are strictly needed. Any existing check should keep passing: the ordering methods return lists sorted nearest-first without suns or dead enemies, and planet lookups return "ERROR", Vector2.Zero or 1.0f for empty slots exactly as before. A clean build is the main check that every reference was updated.